When sharing a web map, the page does not know which service types and features the target portal can accept, so it cannot hide or disable options the portal would reject. These include big data layers, NoSQL document database and parquet layers, video services (which also need the user's video privileges), and CIM symbols on older portals. Users also cannot open the settings for one of the web map's own services from the page to configure it as a web layer or video layer. The page should gate these options by portal version and privileges and offer per-service configuration.

Today the web map page keeps only its basic state: the update-sharing item IDs and owners and the rest, plus InitAsync, which reads the current map's layers into services. Nothing on the page says what the connected portal supports. The bindings therefore cannot tell a 10.1 portal from a 2025.2 one, and they cannot check whether the user holds the privileges that video sharing needs. The page also gives no way to look inside one of the services it builds.

I am adding read-only capability properties that all depend on DockPaneVM, and each returns false when DockPaneVM is null. IsBDAWSupported needs PortalVersion of at least 10.1. IsNoSQLDocDbSupported and IsParquetSupported need at least 2025.2. SupportVideoService also requires IsPortal. SupportShareVideoService goes further and requires both UserPrivilege bits, 131072 and 8388608. SupportCIMSymbols is false for an offline service definition and for a portal older than 10.3. A settable AvoidWriteCIMSymbolsToWebMap, raised through SetProperty, lets the user opt out of writing CIM symbols. I compute each property from DockPaneVM rather than caching it, so a change of portal is picked up. I would like to name the two privilege masks, but the raw values stay for now, with a comment explaining them. One case still needs a look: what the Version comparisons return when PortalVersion is unset.

For configuration, ShowWebLayerConfigForServiceItem takes a ServiceItemViewModel and ignores null. It prefers the item's companion SceneServiceVM, then its MapImageServiceVM, then the item itself. A video service goes to a PublishVideoServiceViewModel, and anything else goes to a WebLayerViewModel. Both are created lazily with ??= and reused on later selections. Each is initialised with Overwrite and this page as owner, and ShowConfig follows whether that init succeeded. I chose this over keeping one config model per service because a single panel serves whatever is currently selected. The catch is that re-initialising the shared instance must fully reset it; that is worth checking in both view models. HasSubService exposes whether ServiceItemsVM has any entries, so the panel can be hidden when the tree is empty.

Several other places change alongside this page. The service type enum gains a point scene service value and map and scene tree kinds. A WebLayerConfigTab enum names the config page's advanced and properties tabs. The base page stores _currentViewerID. The sharing job struct carries viewerID, summary, tags, the global-scene flag and packaging props. The dock pane's InitAsync now takes an Item for the history item. The InitAsync overloads on both config view models must accept this argument shape.

Tests should cover the version boundaries: exactly 10.1, 10.3 and 2025.2 on both sides. They should check the video rules with only one of the two privilege bits set, SupportCIMSymbols with OfflineServiceDefinition, and every property with a null DockPaneVM. For the config panel, they should confirm the companion service is the one chosen, that video items go to the video model, and that ShowConfig is false when init fails.